The counter and certificate-field names in the maintenance code disagree from file to file. This generator says Plain/Cumulative, DeltaValue/Sne/PprSne and Disinherit. Other places say Own/Used, Ineheritance/NotInheritance or ActualWorkingTime for the same ideas. Nobody can tell at a glance that these mean the same thing, and the names drift from the screen labels: "Инкремент", "Наработка СНЭ", "Наработка ППР", "Индивидуальные", "Наследуемые". I want one shared vocabulary for counter type, certificate field type and inheritance across the code. Generating a standard work certificate's fields from a structure must keep its current behaviour exactly.

Today the certificate field generator switches on the counter class's type. A Plain counter adds one DeltaValue field. A Cumulative counter adds an Sne field when CountSne is set and a PprSne field when CountPpr is set. It adds nothing when neither flag is set, and other counter types add nothing at all. GenerateFieldsFromStructure first takes the root's counters with no placement, then each sub-detail's counters with that sub-detail's StandardPlacement, in the order GetAllSubDetails yields them. At both levels it keeps only counters whose Inheritance is Disinherit. "Disinherit" is an odd word for "this counter belongs to this object and is not taken from the parent". Other code calls the same idea Own or NotInheritance, and the UI calls it "Индивидуальные".

The cause is naming drift, not a logic error. The fix is to settle on names that match the labels users see. For counter types I use Increment and Total. For field types I use Increment, TotalSne and TotalPpr, which matches the "Инкремент", "Наработка СНЭ" and "Наработка ППР" strings the manager already writes. For inheritance I use Individual and Inherited. Keeping aliases or mapping between the old names is a tempting alternative, but it would leave two vocabularies alive. Since every use is in code we control, I rename outright. The Russian comment stays as it is.

This is a rename only, so behaviour has to stay put. The switch keeps the same branches, Total still depends on each flag separately, the placement stays null for the root, and the filter still compares against the one "individual" value. I have to make sure the new Individual lines up with the value the old Disinherit meant, the one stored as INDIVIDUAL text. Otherwise the filter would quietly flip to inherited counters. The enum definitions and every switch or comparison on them need updating together: the field-type-to-text manager, the inheritance summary in the counters editor, and the flexible resource string conversion. Stored data probably goes through the text values, not the enum names, but that still needs a look.

Tests should pin down these cases. An Increment counter yields exactly one Increment field. A Total counter with both flags yields TotalSne then TotalPpr, and with neither flag yields none. Inherited counters produce nothing. Root fields come first with no placement, followed by sub-detail fields carrying their placements in GetAllSubDetails order.